The voucher form writes the voucher date into the BSunInfo insert and into the "Dated" field as a #dd-MMM-yyyy# literal. The unqualified Format call in those two places does not reliably bind to the Visual Basic date-formatting routine. If it binds to something else, the build fails or the date text comes out in the wrong shape, and the summary row or record update breaks. Both spots should always produce the dd-MMM-yyyy date literal, and the stored values should stay as they are.

In this part of frmInventryVch, two places build a date literal by calling Format(vchData.VchDate, "dd-MMM-yyyy") and wrapping the result in # characters. One is the BSunInfo INSERT string. The other is the "Dated" Galaxy entry added to lstvariable. Both rely on the bare name Format meaning the Visual Basic function that takes a value and a pattern. This is a partial class, and other imports or members are in scope. The bare name is probably ambiguous there, or it resolves to a different Format than intended. If it does, the code does not compile, or it produces text that the SQL side will not accept between the # marks.

The narrowest fix is to qualify both calls as VB.Format. The VB alias is probably an import of Microsoft.VisualBasic, and I still need to confirm that it is declared for this file. I could rename or remove whatever else is called Format, or switch to VchDate.ToString("dd-MMM-yyyy"). Renaming reaches beyond this file. ToString would change which formatting path is used, and possibly the culture handling, in code that already works elsewhere. Qualifying the name keeps the call exactly as it was meant to be and touches only these two expressions. Other unqualified Format calls across the partial class probably need the same check.

A test should pin down that both the INSERT and the "Dated" value contain the date as #dd-MMM-yyyy#, with the same lblAmt-derived amounts as before. Nothing else in these statements changes. The related updates in the same class now copy IGSTAmt into GSTIGST_AMT for the inter-state paths. That is separate tax work, but it is worth re-checking a saved inter-state voucher end to end.